The instrument control driver no longer compiles against the current SDK and the project's own types. Several references in the driver point at names that have changed or resolve ambiguously: log4net configuration issues, the string-type check on module parameters, the start mode that decides whether an injection volume is passed, and a type name that now matches in more than one imported namespace. I want the driver to build again with the same behaviour as before. Problems in the logging configuration must still reach the event log, and the injection volume must still go only to immediate-start injections.

The driver configures log4net by iterating over the result of XmlConfigurator.Configure. That result is a non-generic collection, so with var the loop variable is just object and reading logIssue.Message does not compile. The fix that changes nothing else is to declare the loop variable as log4net.Util.LogLog, so the foreach casts each element and the existing event log message keeps its format. The other failures are names that have moved. The module-parameter check compares against ModuleParmameters.SdkType.String, but the enum is now CmSdkType and the member is StringType. The injection code compares m_StartMode against StartMode.Immediate, which no longer exists. The member that means starting the injection from the device is StartDevice. Its comment still describes this as "Immediate mode", and I leave that wording alone.

I also need the Brimerel.SiiXcalibur.InstrumentControl.VIExtension namespace, probably because types the file uses now live there. Importing it, or something already imported, probably brings a second AuditLevel into scope. I don't want to fully qualify every use in the file, so I add a using alias that pins AuditLevel to the one in Brimerel.Chromeleon.Sdk.Interfaces.Instruments.Common. That keeps the existing call sites readable. Which AuditLevel is the clashing one still needs a look, so I am sure I pin the one the SDK calls expect.

The edge case that matters is the injection volume. It should be passed only under StartDevice and only for volumes of 0 or more. A negative volume, as startup uses, still leaves the volume to the method. A test should pin exactly that: 0 and positive volumes pass a ValueUnitPair when the start mode is StartDevice, negative volumes do not, and other start modes never do. A check that a broken log4net config file still produces event log entries would also cover the retyped loop. The new MethodReader tests in the test project should at least run once the build works.